The console's service handling falls short in a few places. Save Settings only stops and starts the service and dumps raw sc output. It never applies a changed service account or password, and it does not report a start that failed. Re-installing over a running service does not restart it, so the service keeps its old settings. An empty data folder is accepted at install time. Moving an account onto a busy or existing folder crashes the console. Choosing an account whose stored status is not in the list writes a blank status back. Each of these should be handled cleanly, with a clear message where something fails.

Today buttonInstallService_Click builds an sc command itself. It runs "create" when serviceState() returns an empty string and "config" otherwise, then "start", and it shows an error if the state afterwards is neither RUNNING nor START_PENDING. buttonSave_Click does something separate and weaker. It calls saveSettings, runs "stop" and then "start", and shows whatever sc printed under the heading that the settings were saved and the service restarted. That heading appears even when the start failed. The account and password typed on the settings page, textBoxServiceAccount and textBoxServicePassword, never reach the service. There is a second gap on the install path: when the service is already running, "start" does nothing, so the service never reads the settings that were just stored.

I want one routine, configureService(user, password, title), that both buttons call. It reads the state once. It creates or configures the service with the given obj= and password=. It stops the service if it was RUNNING or START_PENDING, then starts it, and checks the state again. On failure it shows the collected output under the caller's title and returns false. Install then simply returns on false. Save Settings shows an informational message only on success. I could have patched the stop into Save Settings on its own, but then the sc call strings would live in two places and drift apart again. One catch: I need to look at whether scExec waits long enough for "stop" to finish before "start" runs. If it does not, the start can fail against a service that is still stopping, and the error message will make that visible.

The install page also needs a guard. If installDataFolder is blank or only whitespace, the click shows a message, focuses the field and returns. That check has to come before anything is written to the registry or Directory.CreateDirectory is called.

On the accounts page, comboBoxStatusAccount and comboBoxStatusComputer write their Text back on every SelectedIndexChanged. When a stored status is not one of the items, selecting the account leaves the index at -1, and the handler fires and writes an empty status over the real one. Both handlers should write only when SelectedIndex is at least 0. The move-account button calls Directory.Move without any protection. I want to catch IOException, tell the user which account could not be moved and where, and return before the folder and logfile updates run. That way the database never points at a folder that was not moved.

While I am in this file I also want to tidy it. Single-line if/else chains get braces, and System.Net and System.Collections.Generic types get their short names, which probably means adding the matching using directives at the top. listViewConnections_ColumnClick can hand off to the sortList helper instead of keeping its own comparer and the connectionsSortColumn and connectionsSortDescending fields. I should confirm that sortList reverses the order on a second click of the same column, as the current code does.

To test this: Save Settings with a changed account should update the service logon and restart the service. With a wrong password it should show the error and not the success message. Re-installing while the service runs should leave it running with the new settings. A blank folder should be refused. Moving onto an existing target folder should show a message and leave the database untouched. Opening an account whose status is not in the list should leave that stored status unchanged.